The report page tests no longer match how the page starts up. The page now reads the host's token and takes the chosen report from the browser's storage, the way the favourites page leaves it. It no longer relies on the "?report=" query. The shared test setup should open a report the way users actually reach it. Otherwise every test lands on the login page or opens nothing.

Today the Open helper stubs only the locked-answers cache, renders the popover and dialog providers, and navigates to "/Report?report=" plus the id. It then waits until the grid has header cells. The page is moving its start-up (session, settings, saved answers and views, and the report handed over in storage) into an InitializeAsync that runs on the first render and begins by reading the token. With no token it goes to "/login?redirectTo=Report". So every test needs a token stub. I put a non-empty "token" setup in the constructor. The new login test replaces it with an empty string. I expect bUnit to honour that later, more specific setup, but I should confirm it.

For the report, I stub the "reportCache" setting with a serialized ReportModel carrying the id as both Id and Name. An optional params array of ReportColumn fills its Data. That lets a test supply mapped cells, and with none the page probably falls back to the definition's columns. I drop the query navigation. The ReportId path still exists, but it hands over the same way, so the storage route is the common one to exercise. Header cells alone could appear before the right report is in place, so I also wait until the expand panel's text contains the report id. Tests should pin down the login redirect and that the stored report is the one opened.